Message-box callbacks across the UI compare the dialog result against many different constant names: MsgBoxResultID, DefaultResultID, ResultType, ButtonID, ButtonType, Result.ID and others. This inconsistency breaks the build and muddles intent. Every confirmation handler, including the SP purchase and recharge prompts in MasterInfoView, should test YES against one shared result name.

In MasterInfoView, EnsureUseMoney buys one SP through BenefitModule when the dialog returns YES, and EnchargeMoney toggles the "Recharge" UI block on YES. Both compare result.ResultID against UIMsgBox.MsgBoxResultID.YES. Other handlers reach for ButtonID.OK, Result.ID.Ok, ResultType.OK and similar names for the same affirmative answer. Those names probably don't all resolve against a single definition of UIMsgBox, so the project fails to compile or reads ambiguously.

I'll settle on UIMsgBox.ResultID.YES everywhere and only change the comparison constant. The branch bodies stay exactly as they are. Handlers that previously checked an OK or first-button value now check YES, so I need to confirm those dialogs really map their confirm button to YES. A few files also drop unused usings. A test should confirm that YES triggers the SP purchase or recharge toggle, and that any other result does nothing.